The Magnolia asset connector (upload, replace, delete) still reports its outcomes in the old, scattered vocabulary: operation names like CreateMedia and ReplaceMedia, guarantees called Confirmed, and refusals split across Unsupported, NotEditable and Forbidden with no clear line between them. The shared content contract has settled on one consolidated set of operation, guarantee, rejection and conflict names, and the other Magnolia pieces are moving to it. This connector has to speak the same terms. Callers can then branch on a refusal or conflict the same way for every store, without Magnolia-specific special cases.

Today the media connector declares its capabilities as CreateMedia, PreviewMedia, ReplaceMedia and ReadMedia, all with OperationGuarantee.Confirmed. Its receipts and its MagnoliaWriteAnswers.Of calls stamp CreateMedia, ReplaceMedia or DeleteMedia. Its refusals use three different kinds. Unsupported is used when no folder is named. NotEditable is used for foreign references, non-dam workspaces, non-folder targets, field files, missing fences and oversized payloads. Forbidden is used when the reader is not linked or the access record lacks write or remove. A token naming a different node yields a Conflict with RevisionChanged. The sibling files already use different words for the same ideas: Certain versus Confirmed, PermissionDenied, PermissionRequired and NotPermitted versus Forbidden. That is exactly the inconsistency the consolidated contract removes.

The contract's consolidated names are MediaUpload, MediaReplace and MediaDelete for the operations, Atomic for the guarantee, and Applicability, Authorization, Validation and Structural for rejections. For conflicts they are Changed and NotIssuedForItem. PreviewMedia and ReadMedia keep their names. So this work is a translation, not a behaviour change. Every send still happens or doesn't under the same conditions, and every message text stays as it is. I prefer mapping to the shared set over keeping local aliases or adding a translation layer at the boundary. The editable-content, composition and version-history files are being moved in the same pass. A shim in only this file would leave Magnolia half on each vocabulary.

For the rejection mapping I follow what the sibling files do. A request that doesn't fit the store's model, like an upload with no folder, becomes Applicability, matching how composition treats a foreign page or a layer. Every former Forbidden and NotEditable in this file goes to Authorization. That includes ownership checks, the unlinked-reader case, missing write or remove access, and the node that is not an asset or may not be read. Magnolia cannot tell missing from unreadable there. I keep the mapping uniform rather than re-classify case by case in the same pass. Two refusals sit awkwardly under that heading, though: TooLargeReason and FenceRequiredReason. Whether they belong under Validation probably deserves a separate look, so the classification can be revisited with tests rather than folded into a rename.

The fence check in the shared asset helper currently answers RevisionChanged when the token names another workspace or UUID. The comment there explicitly says a foreign token counts as a revision conflict, not a refusal. I map it to Changed. The sibling files use NotIssuedForItem for tokens that fail to parse or name another item, so this choice is worth a second look against the contract's definitions.

Edge cases stay where they were. Before Magnolia names the new asset, a non-answered send is still reported against the folder reference with the upload operation. The uncertain-outcome receipt also has to carry MediaUpload, or a probe result would disagree with the success path. The declared list still has no delete entry even though the delete path stamps MediaDelete. I leave that as it is, but it should be checked against how capabilities are aggregated in MagnoliaEditableContent.Operations.

Tests should pin the declared capabilities (names and Atomic) and the operation on each receipt: success, uncertain and non-answered for upload, replace and delete. They should also pin the rejection kind for each refusal branch, especially no folder giving Applicability and missing access giving Authorization, and the conflict kind for a token naming another node. Existing assertions on the old enum members will need updating alongside.